When a page's trigger dictionary names a panel that does not exist in Panels, opening and closing break. Open and ForceOpen wait for a showing count that includes the missing panel, so the wait may never finish. Close and ForceClose stop at the first unknown name, which leaves every later trigger unprocessed and again makes the hiding wait count wrong. I want unknown trigger names to be skipped without disturbing anything else. The real panels should still open or close, and the completion waits should count only triggers that match an existing panel.

Today Open and ForceOpen start WaitAllShowing with triggers.Count(), which is every trigger. WaitAllShowing loops until the number of panels with IsShowed equals that value exactly. If a trigger key matches no panel in Panels, nothing can ever show for it, so the target is one too high. The coroutine then depends on some unrelated panel showing at the same moment to reach the number. Close and ForceClose have a matching count for WaitAllUnshowing. It leaves out names recorded in m_panelsNameList but still includes unknown names. Inside their loops, a null result from the FirstOrDefault lookup runs `return`. That exits the whole method, so the triggers after the bad one are never restored or hidden. The waiter has already started with a count that assumed they would be.

The fix has two parts. The first is to count only triggers whose key matches a panel name, using Panels.Any on name. In the close methods I combine that with the existing m_panelsNameList test, so both conditions must hold. The second is to change `return` to `continue` in the close loops, so an unknown name is skipped and the rest are still handled. I could instead filter the dictionary once at the top and pass the filtered set to both the count and the loop. That would mean restructuring four methods. Keeping the count expressions next to their current form keeps each method's logic easy to compare with the others. I still need to look at how the Open and ForceOpen loops handle a null panel, because their bodies are not part of what I'm editing.

Some edge cases remain. Duplicate panel names in Panels don't change the count, because Any only asks whether a match exists. A trigger that matches a panel which is already showing is still counted. That behaviour is unchanged, and so is the exact-equality condition in WaitAllShowing. Other panels showing or hiding at the same time can still throw the count off. I'll only reword the comment on WaitAllShowing so it says the target is the number of triggers that name a panel.

A test should give Close a dictionary where an unknown key comes before a valid key. It should check that the valid panel is still hidden, or restored if it was recorded, and that the unshowing wait completes. A second test should give Open a mix of known and unknown keys and check that the showing wait completes once the known panels are showing.